Extending selected URLs today runs through a single action. A second extension path is needed that goes through the account extension route, so it can be triggered from the view alongside the existing one. The coupang info types also have to be reachable from this view model the way they are actually declared, as nested members, not as a namespace.

The view model exposes ExtendSelectionURLCommand, which lazily builds a RelayCommand that calls ExtendSelectionURL(). There is no command for the account-based extension, so a button bound to it would have nothing to call. I follow the same lazy backing-field pattern: a private _ExtendSelectionURL1Command field and a public ExtendSelectionURL1Command getter that creates the RelayCommand on first access and invokes ExtendSelectionURL1(). I keep this separate and don't branch inside the existing command on a parameter, so the current binding and its behaviour stay exactly as they are.

Separately, CashMaker.Models.CoupangInfos is probably a class with nested types, not a namespace, so a plain using does not resolve it. I switch that to a using static so the nested members become reachable. ExtendSelectionURL1 itself and the XAML binding still have to be written elsewhere. A test should confirm that the getter returns the same instance on repeated access and that executing it reaches ExtendSelectionURL1 rather than ExtendSelectionURL.